The login/user-info response handler checks `user.ret_code` against `RetCode` values and pulls in a threading-tasks namespace it doesn't need. These references no longer match how server return codes are defined elsewhere in the project. The goal is for the file to compile and keep routing each return code to the same behaviour: registering an unknown user, the invalid-message-code tip, and the QR-code mismatch path.

Right now the handler switches on `user.ret_code`. It compares against `RetCode.USER_NOT_EXIST` to call `NewUserRegister()`, against `RetCode.MSGCODE_INVALID` to show the "msg_code_valid" tip, and against `RetCode.WXCODE_QR_UNDEFINED` for the QR branch, which has a special case when `mWechatCode == "123456"`. The surrounding cleanup across the project adds interface files and trims stale usings, and the return codes now live as constants on `NetErrorParser`. So I'm switching each case label to `NetErrorParser.RETCODE_NO_REGISTER_USER`, `RETCODE_MSG_CODE_NOT_MATCH` and `RETCODE_QRCODE_NOT_MATCH`, and dropping the `Jalnera.Framework.Threading.Tasks` using.

The mapping is one-to-one, and the branch bodies stay as they are. I still need to check that these `NetErrorParser` fields are compile-time constants, because a switch label needs a constant. I also need to check that their numeric values match the old ones, or the wrong branch will fire. A test should feed each of the three codes and assert the register call, the tip, and the QR fallback.